The list of actual bookings (Istbuchungen), filtered by cost type, cost centre, cost object, project, period, finance position, service group, service type and tags, should come back with the list metadata for the Istbuchung entity, as other lists in the controlling area do. The client relies on that information to present the list correctly, so it should be set for this list too.

Today GetIstbuchungList builds the filtered query through FilterBuchungList and hands it straight to the With helper on a new IstbuchungListDto, returning whatever that one call produces. Other list methods, such as the new distribution-key and cost-centre-sum lists, build their list and then call SetMetadata with the data-model type explicitly. I want the actual-bookings list to follow that pattern. I'll fill the list with AddRange, the helper that probably only maps the query into DTOs, and then call SetMetadata<Istbuchung>() on it. That keeps mapping and metadata as two separate, visible steps rather than relying on what With does internally. The SetMetadata extension probably lives under Telrovik.DataModels, so that namespace needs a using.

I'm leaving the filtering untouched, including FilterBuchungList and its parameters, and GetPlanbuchungList stays as it is for now, though it may deserve a look later. A test should call GetIstbuchungList with some filter set and check two things: the entries match what the old path returned, and the list carries the metadata for Istbuchung. An empty result should still carry that metadata.